The shaders manager ignores its details setting: High and Medium both get the low-quality shader treatment, the same as Low and Auto. Each level should apply its own shader handling, so that at each level the shader group's shaders for the other levels are capped as that level expects.

Today the switch on `details` in `ShadersManager` calls `setLowShaders` for every renderer in every case. The comment even says so: every case, including Auto through default, goes to `setLowShaders`. So choosing High or Medium has no effect. The fix is to route High to `setHighShaders` and Medium to `setMediumShaders`. Low stays on `setLowShaders`, and Auto keeps falling through the default to `setLowShaders`. The comment then has to shrink to say only Auto takes that path. I still need to check that the high and medium setters do what their names suggest, meaning they cap the group's shaders for the other levels through `maximumLOD`.

The test should build a renderer whose material uses a shader from a group of Test/Low, Test/Medium and Test/High. It adds the manager with a given `details`, lets a frame pass, and reads `maximumLOD` on a shader from another level. At High, Test/Low should end at 500. At Medium, Test/High should end at 210. Those are the values I expect the setters to apply. Under the current code both cases would take the low path, so the test should fail before the fix.